The event log's time filter has no end-to-end coverage. Nothing confirms that picking "Last day" really hides older entries, so the filter could regress without anyone noticing. I want an integration test that writes an entry, advances game time past the first day, writes another, picks "Last day", and checks that only the recent entry is listed.

The other tests in PlayerServicesTests drive a real server through ServerFixture and a quick-start player. They use debug console commands, staging hooks like advance_time, and UI patches watched with WaitForAsync. The event log has an event_log_time_filter widget with a "Last day" option, but no test exercises it against events that fall on different game days. To build that case I log "first day", then set advance_time speed to 86_400. Instead of sleeping, I wait for the HUD date patch to show "2050-01-03" and then pause, so the gap is more than one day no matter how fast the clock runs. After that I log "third day" and open the log with core.toggle_event_log.

I won't hard-code the option value. I read the filter's command and the "Last day" value from the view using QuickStartSession.Widget and OptionValue, which keeps the test stable if the option encoding changes. The hard part is picking the right patch. I snapshot player.Count before sending, then wait for the patch whose setter Value matches the chosen option. In that payload I assert that "third day" is present and "first day" is absent. I quote both strings so that only the message text matches, not other occurrences.